The service's partial class still reaches the data layer in several ways. Some endpoints go through the `Common` facade. Others call the old per-entity objects (`_ClientesZona3`, `_ClientesAgrup1`–`3`, `_InventariosAgrup1`/`2`) with the `Bdd` connection. Still others use static helpers with `Program.GetConexionByKey()`. This keeps the service tied to the DAL and the sync framework, and the connection handling differs between endpoints. Every endpoint should go through `Common` so those dependencies can be dropped. Clients of the older contract must keep getting the same `EntidadBaseUI` or `ModificacionUI` results they get today.

Today the endpoints in this file follow mixed patterns. For client zone 3, client groupings 1–3 and inventory groupings 1–2, `Get`, `SaveChanges`, `Duplicada`, `Maxima`, `Find` and `FillsCombos` call fields such as `_ClientesAgrup1` and pass `Bdd, false` first. The grouping `SaveChanges` pairs follow one shape. The old-contract endpoint appends `.DevolverEntidadBaseUI()`, and its sibling returns the raw result. Meanwhile `InventariosListasSaveChanges`, `ServiciosSaveChanges` and `EmpresasActivSaveChanges` already call `new Common()` and return its result directly. Because of these direct field calls, the file still imports `Lansazo.DAL` and three `Microsoft.Synchronization` namespaces. Other partials of `LansazoService` have the same mix, including `ZSClientesZonas` static calls with `Program.GetConexionByKey()`.

What I need is a single path. `Common` should own connection selection and data access, and the service methods become thin wrappers: a try, one facade call, and the existing catch. The facade entry points follow the old names with the connection arguments dropped. For example, `_ClientesAgrup1.Find(Bdd, false, todos, codigo, descripcion, IdMetMora)` becomes `ClientesAgrup1Find(todos, codigo, descripcion, IdMetMora)`. The inventory combo fillers become `Agrupacion1FillsCombos` and `Agrupacion2FillsCombos`. All other arguments pass through unchanged and in the same order.

The complication is the save results. The facade's `SaveChanges` methods for lists, services, companies and others now return the V2 result type. An endpoint on the older contract cannot hand that back as is. I wrap those calls in `General.ConvertFromNewV2ToEntidadBaseUI` or `General.ConvertFromNewV2ToModificacionUI`, whichever matches the endpoint's declared return type. I considered keeping per-endpoint `DevolverEntidadBaseUI()`-style conversions on the returned object, but one converter in `General` keeps the mapping in one place. It is the same approach the `EncabezadosSaveChanges` comment in another partial describes. Both calls sit inside the existing try, so a converter exception is logged and the endpoint returns null as before. For the grouping `SaveChanges` pairs, both the old and the V2 endpoint end up returning the same facade call. I still need to confirm that each facade method's return type fits both declared signatures.

Because the DAL fields are no longer used here, I can drop the `Lansazo.DAL` and sync usings. I am also removing the `[ServiceBehavior(...PerCall, Multiple)]` attribute from this partial. It already appears on several partial declarations, and it has to end up declared exactly once. I need to check where it remains so the instancing mode does not silently change. If it is left nowhere, WCF falls back to its defaults.

Other places must move in step. The other partials need the same rerouting: zone 1 through `Common`, `BeginPruebaNewDB` through the facade instead of casting to `IZS_GestionBaseDeDatos`, and the monetary and payroll saves wrapped in the converter. Their now-unused usings should go as well. `MonedaTRMActualGet` loses its fixed `-1` document-type argument, so `Common`'s signature has to agree. The project references to the DAL and sync assemblies should probably be reviewed once nothing imports them.

Tests should pin down a few things. An old-contract save, such as `InventariosListasSaveChanges` or `ServiciosSaveChanges`, should return a `EntidadBaseUI` or `ModificacionUI` whose content matches the V2 result from the facade. `Find` endpoints should pass `todos`, `codigo`, `descripcion` and, where present, `id` or `IdMetMora` through unchanged. `Maxima` and `FillsCombos` should read from the same database the old `Bdd` path used. A failing save should still be logged through the catch and yield null, not a fault to the client.